In the date comparison validation attribute, the private property holding the Chinese text of the comparison mode (小于, 等于, 大于, and so on) is named as if it held another property's name. This misleads anyone reading or maintaining the validator. The name should reflect what it actually stores.

The constructor switches on compareMode and stores a human-readable label in a private property called OtherPropertyName. The labels are 小于 for -1, 等于 for 0, 大于 for 1, 大于并等于 for 2, and 小于并等于 otherwise. FormatErrorMessage then passes that label into ErrorMessageString next to the field name. The property never holds a property name, so OtherPropertyName is misleading. It is also easy to confuse with the public OtherProperty, which itself holds the integer compare mode despite its name. I am renaming the private property to CompareModeName, since that says exactly what it is.

I am leaving the public OtherProperty alone for now. Renaming it would change the attribute's public surface, and other code might depend on it. CompareModeName is private, so the rename stays inside the class. Behaviour does not change: the switch cases, the default branch, and the format arguments all stay the same. A test should check that FormatErrorMessage still returns the same text for each compare mode, including the default branch.